The encode methods free their unmanaged buffers only when everything before the free succeeds. If copying into those buffers or encoding throws, the memory leaks. Callers who get an exception should not lose native memory along with it, so both buffers should be released on every path.

This BCH encode path mallocs `_ecc` and `_buffer` through Module1 and memsets `_ecc`. It then marshals `data` into `_buffer`, calls `encode_bch`, copies `_ecc` back into the managed `ecc` array, and frees both. `Marshal.Copy` can throw, for example when `data` is shorter than `len`. When that happens, the two free calls never run and both native blocks leak. I plan to wrap everything from the first copy through the copy-back in a try, and put both frees in a finally. Assigning `retVal` and returning stay outside the try, because nothing there touches native memory.

The same pattern shows up in the RS encoders, in the BCH_Dhara Encode, and in Decode. Those get the same try/finally treatment. In Decode, the pointers start as null, and that probably depends on Module1.free accepting null; I still need to check that. The BCH_Dhara code itself also moves from the global Module1.dv to a per-instance field, and the Dhara test now constructs all four instances before using any of them. For this method, a test should pass data shorter than `len`, expect the exception, and check that later encodes still give correct ECC.